The test classes each carry their own copy of the January period bounds, the report's clock filter, the report query and the default Monday shift setup, and the copies have already drifted apart. Tests should share one definition so they exercise the same conditions the pages pass.

In this test file the default-schedule test builds Monday inline. It constructs a RalreLor.WorkingTime with the "add" argument, sets OpenTime and CloseTime on WorkingShiftItem1 and calls UpdateWorkingShift. The clock tests do the same through their own private SetDefaultMondayShift, which uses the parameterless constructor and sets WorkingShift to 1 explicitly. The inline version never sets WorkingShift, so it probably relies on a default that still needs a look. That is the kind of drift I want to remove. I'm moving the helper, along with the period bounds, FilterClocks and Report, into TestDatabase, and calling it here with 8 and 12 hours.

While I'm in this test, the shift assertions cover user 1's Friday shift 4 (not working) and Thursday shift 1, and user -1's Tuesday shift 3. Nothing checks that another user's Friday shift 4 comes back as working. I'm adding that check so the per-user values stay pinned after the setup goes through the shared helper.